The cloth shop's character and hair-colour picker have no automated coverage. Nothing checks that the shop puts its own character where the scene's "CharacterReference" object is, that the owned hair colours appear as a correctly spaced, scrollable row of swatches, or that clicking a swatch equips that colour and recolours the character's front hair. A layout, scroll or recolour regression in this screen would go unnoticed. I want a test that drives the shop end to end through these steps and pins down the placement, swatch positions, scroll limits and the resulting hair colour.

The character tests already start a fresh host and game and inspect meshes through the `Part` helper, but nothing exercises `ClothShopScene` or `HairColorScrollListManager`. The shop builds a character of its own, and its hair-colour swatches find that character by name. So the test has to deactivate `Globals.globalCharacter` first. Otherwise `GameObject.Find("FEMALE")` could return the global character instead of the shop's. I create a "CharacterReference" object at (1, 2, 3), add `ClothShopScene` and step the player loop 40 times. Then I assert that the found character sits at that position and wears the default top mesh "top_180".

For the swatches I give the player owned hair colours. These are items 2, 4 and 5 plus a custom item 900 with colour string "10_20_30_255", which I register in `Items.allItems`. The row ends up with five children, so one colour probably comes from elsewhere, such as a default. I still need to confirm where it comes from. The x positions to pin are -96, -35, 26, 87 and 148, an even 61 apart. The fifth swatch's `foreground` colour should be the parsed custom colour. I also check that the swatch carries no `UIPanel`, so each swatch does not add its own panel.

Scrolling is the tricky edge. A step is four swatches, but the list must clamp between 0 and 96 − 148. So one `goRight` from rest should stop at -52, not overshoot, and one `goLeft` should return exactly to 0. I use `PlayerLoop.RunFor(3)` after each call so any tween can finish before I read `localPosition.x`. Exact float equality may be fragile if the motion eases rather than snaps. If so, I'll switch to the existing `FloatEq` comparer.

Last, clicking the second swatch via `ClickItem` and stepping 40 frames should make item 2 the worn item for the "HAIRCOLOR" subcategory. It should also turn the first material of the character's FRONTHAIR part to (20, 20, 20)/255. That value is what item 2's colour string should produce, and I'll confirm it against the item data. No production code has to change for this. The test only pins current behaviour.